The motherboard form cannot tell whether the service or expense type the user picks is marked locked in its type table. It needs that yes/no answer for the current service's type table, so locked types are respected when entering or editing sales.

Each service button sets `tbTable` and `tbTableFieldType` to point at its own type table. For example, the expense button sets `tbEXPENSETYPE` and `fexpense`. Nothing reads the `flocked` column yet. I want one small check that runs against whichever table is current: select `flocked` for the type name and answer True only when the value is exactly "Yes". If no row matches, the answer is False. A null value also gives False, because `Convert.ToString` turns it into an empty string.

The table and field names have to be concatenated into the query, but those come from fixed strings the buttons set. The type name itself goes in as a positional "?" parameter. The data adapter and `v11DataSet` are shared by the whole form, so I clear the parameters before and after the query. I also reset the dataset first, which means any caller still holding a table from `v11DataSet` loses it. Callers probably need a look for that. Tests should cover a locked type, an unlocked type, a missing type, a null `flocked`, and the fact that the comparison is case-sensitive.